Bulk import of the facility-management masters (items, vendors, audit checklists) cannot go ahead today. Uploaded rows carry human-readable codes and names: vendor code, item group, vendor type, state, city code and activity recurrence. Nothing turns these into the stored IDs, or gives the state's GST code for checking a vendor's GST number. Imports need these lookups so rows can be matched and validated before saving.

Today this helper class has lookups such as the employee-code one: GetID runs a query with @p0 and returns a Guid. The new import screens for item, vendor and audit checklist masters read codes and names from spreadsheet cells, so each reference column needs a matching resolver. I'll add one per column, all in the existing GetID style so callers handle them alike. The spreadsheet values may carry stray spaces and mixed case, so every query compares with upper(trim(@p0)). For the item group and vendor type names I also trim the stored column, since those tables may hold hand-typed names. Vendor code, item group and vendor type lookups get "limit 1", so a duplicate row cannot trip the scalar. The state, city and recurrence lookups don't get it, and probably rely on uniqueness there.

Vendor GST validation needs the state's two-digit code. That is a string, not a Guid, so it can't go through GetID. I'll call TransactionManager.ExecuteScalar directly and return an empty string when no row comes back. The GSTIN validator already treats an empty state code as a mismatch. Tests should cover case and whitespace differences resolving to the same ID, unknown values returning whatever GetID gives for no match, and an unknown state ID yielding an empty code.